The single sign-on hop between portal aliases carries the mpusSID ticket in the address of each redirect, and the next alias's address is always built with http. The ticket should travel in the request body instead, and each hop should keep the scheme of the current request. The integration tests must still follow the whole chain end to end.

Today each hop in the SSO modules builds a query string that includes mpusSID and redirects with an "http://" prefix. The modules are moving to answer with a small page whose form loads and posts the ticket as a hidden input to the next alias. The address keeps the other parameters and uses request.Url.Scheme. The receiving side reads Form["mpusSID"] and returns early on an expired ticket. Our test client has no script engine, so it stalls on that page. It only has Send, which takes an address, an overload that posts a key/value form to its fixed Url, and SignIn.

I will let the client do what the page's onload does. It reads the form's action and the hidden inputs from Page and posts them to that action. That needs an overload of Post that takes an explicit Uri, because the action points at another alias, not at Url. A regex is enough here, since the module writes one fixed markup shape: name, method, then action, and inputs written as type="hidden" name= value=. The server applies HtmlAttributeEncode, so I HtmlDecode the action, names and values. This matters most for the &amp; between query parameters. Submit always posts and ignores the method attribute, which probably matches what the modules set. Tests should check that the next address carries no mpusSID and keeps the scheme. They should also check that the chain still signs the user in.